Each vendor's update method (Synnex, TechData, D&H, Ingram Micro) carries its own near-identical UPDATE that re-stamps ProductInventories rows whose staged quantity matches the stored one. Only the staging table and column names differ. Maintainers want one shared piece of logic so the rule cannot drift between vendors.

Today spGetSynnexProductUpdates first runs an Execute that sets ModifyDate to the file date on ProductInventories rows. It does this for the vendor's products, matching Products.VendorSku to SynnexProductStaging.VendorSku, and only where QtyAvail equals QtyAvailable. After that it queries the update rows. The probable purpose is that clearing the previous vendor inventory, which filters on the vendor's products, then leaves those unchanged rows alone. The same statement appears in the TechData, D&H and Ingram Micro methods. The only differences are the staging table, the SKU column (VendorSku or Matnr) and the quantity column (QtyAvail, Qty, QtyOnHand or QtyAvailable).

I'll put one private helper next to spClearPreviousVendorInventory. It takes the table and column names and builds the same SQL. vendorId and fileDate stay as @p0 and @p1. A view or a generic stored procedure would be heavier than string composition, and the names only ever come from code constants, never from input. A test should check that, for each vendor, only rows with equal quantities get the file date and rows with different quantities are left as they are.